The launcher no longer builds. Several pages call the shared page helpers with arguments that the helpers do not accept. On the Play page, every card is built with an extra styling argument, and the saves import asks for a folder with a call that does not match the folder picker. Other pages have similar mismatches. The Play page should compile again and look and behave exactly as it does now: the same cards, buttons and hints, and the same folder and file choice when importing saves. Nothing visible to users should change.

The Play page builds its body from `Card` calls: the engine update notice, the Discord invite, game and DLC folders, Add to Steam, player profile, saves folder, save backups and import. Each call passes an icon, a title, a description, a row of controls or a single button and an `out` hint, then ends with `accent: false`. The compiler rejects that named argument. The other pages point the same way. The Controls page passes `Card` arguments by position in the order icon, title, text, row, hint, and it drops `chevron: false`. So the shared `Card` probably takes only those five parameters, with no accent or chevron option. I still need to open `Card` and confirm it.

Since `accent: false` is a named argument, I just delete it from each call. The only other choice is to add an `accent` parameter back to `Card` and ignore it. I don't want that: a parameter that does nothing invites someone to pass `true` and expect a change. Before dropping it, I'll check that the default card styling is what `accent: false` used to ask for, so the engine and Discord cards don't suddenly look highlighted. If `Card` has one fixed look, the edit changes nothing on screen.

The import flow has a separate mismatch. When the user picks "A folder…", `ImportSaves` calls `PickFolder` with only a title. The helper seems to need a second argument, probably a starting folder. I'll pass an empty string. For a save import there is no sensible default location, because the saves may come from shadPS4, another port, or an exported PS4 save. An empty value should mean no preset folder, and I need to read `PickFolder` to be sure it treats "" that way and doesn't try to open an empty path. The file branch uses `OpenFileDialog` directly and stays as it is, and so does the early return when the user cancels the first prompt (`source <= 0`).

The other breaks come from the shared base class. `SmallButton` now names its appearance parameter `appearance` instead of `look`. The combo helpers use `onChange` instead of `changed`. The Play page passes appearance by position everywhere (`ControlAppearance.Primary` or `Secondary`), so the rename does not affect it. Its one `ComboRow` call, for the in-game menu language, also passes by position: `null` for the panel and 240 for the width. I need to check that those line up with `into` and `width`. Elsewhere, the Controls page needs `onChange:` on `IniToggle`, and it sets `Content` directly without the cast. Some files need `using System.IO` for `Path`, `File` and `Directory`, which implicit usings probably no longer cover. The Play page's backup button already calls `System.IO.Directory` with the full name, so it doesn't need that using. In `MainWindow`, `Dispatcher.Yield` needs its full type name, because inside a window `Dispatcher` resolves to the instance property.

Some edge cases need a look. `Card` still has to set up the `out` hints correctly: `_gameHint`, `_dlcHint`, `_profileHint`, `_userHint` and `_backupHint` are all filled in later by the refresh code. The game card also reads `game.Icon` and sets `ShowIcon`, so the returned type must still expose those. The Discord card removes itself from `Body` when dismissed, and that behaviour is unaffected.

The main proof is a clean build of the launcher. Beyond that, a UI smoke test should open the Play page and check every card is there with its hint text filled in. It should also confirm that choosing "A folder…" during import opens the folder picker without an error, that cancelling either picker leaves the saves untouched, and that the engine card still appears when the engine is outdated.